The EKM repository commands, SendChangesToRepository among them, do not fit the invocation model that callers now expect. Code that invokes these commands with the new calling form, which passes a context first, cannot call SendChangesToRepository. Each repository command should be invocable consistently.

Right now SendChangesToRepositoryCommand is a partial class that only implements ICommand. Callers elsewhere are moving to an invoker-style entry point. GetChangesFromRepositoryCommand.InvokeAndWait, for example, is starting to take a context argument. The sibling commands (CheckIn, UploadToRepository, GetChangesFromRepository, RemoveFromVersionControl, OpenFromRepository) are each gaining a matching *Invoker base. I'll make this command derive from SendChangesToRepositoryInvoker while keeping ICommand. That way it follows the same pattern as its siblings, and I avoid hand-writing a static invoke helper that would drift.

The invoker probably relies on types in Melmedex.Core.Persistence.Queries, so I add that using. The base type also has to exist and match the command's parameters. Because the class is partial, I still need to check that no other part of it declares a conflicting base or InvokeAndWait. Any existing callers of SendChangesToRepository need a look, to see whether they must now pass a context. A test should confirm that invoking the command through the invoker with a context runs the same send logic and leaves the Batch exposure unchanged.